SelectTypePage has a couple of small readability wrinkles. In Awake, the toggle grid lookup takes `.transform` of something that is already a Transform. In Refresh, the array of VideoType values is named `type`, which reads like a single type. Tidy both without changing behaviour.

In Awake, FindChild on a Transform already returns a Transform. Calling `.transform` on that result just hands back the same object, so it is noise and can go. It also makes that line look like the neighbouring selectOkBtn lookup, which calls GetComponent directly on the FindChild result. If the child path is wrong, dropping the extra property access only changes which expression hits the null. Either way it is still a failure, so nothing meaningful changes there.

In Refresh, the result of Enum.GetValues(typeof(VideoType)) is stored in a variable called `type`, which is easy to confuse with a Type object or with a single enum value. I want to rename it to `videoTypes` so the foreach over VideoType items reads naturally. Renaming the loop variable would only add churn, and the child-index comment should stay as it is. Both edits are purely local, so I don't need to touch any other file. No test should notice any difference beyond confirming that the page still builds its toggles.